In the readTxtURL script, the icon and random-number coroutines contain redundant code. The loader concatenates an empty string onto the URL, creates a throwaway Sprite that is overwritten at once, and casts an int that is already an int. This should be tidied so the code is easier to read, with no change in behaviour.

LoadImage builds its WWW request from string.Empty plus iconURL, which is just iconURL. After the download it allocates a new Sprite and then immediately replaces it with the result of Sprite.Create. The second coroutine computes rndNumber with an explicit (int) cast around UnityEngine.Random.Range(0, rnd). Both arguments are ints, so the int overload is already chosen and it returns an int. None of these steps change the outcome. They only add noise, and the discarded Sprite is a wasted allocation.

I'll pass iconURL directly, declare iconSprite from Sprite.Create in one statement, and drop the cast. The integer Range excludes its upper bound, and I'm keeping that as it is. Assigning the sprite to btnObject and btnObject1, the pivot of (50, 50), and the isDone and bytesDownloaded checks all stay the same. A quick check would confirm that the buttons still get the downloaded icon and that rndNumber stays within 0 up to, but not including, rnd.